The artifact gacha tab on the gacha top is not usable end to end. After moving to it with the tab list's right arrow and dismissing the first-visit help, the player should see the artifact gacha's name, description and price. They should be able to open the list of artifacts it can drop and close it again. They should be able to draw through the confirmation and land on the box screen holding the drawn artifact, as other gacha draws do.

Today the gacha top can reach an artifact draw, and an existing test already covers what happens once AFGACHA_PLAY returns: the box screen opens, then the get popup, then it returns to the gacha top. What is missing is the part the artifact tab shows in the gacha detail list. There is nothing to render the afGachaData that ScreenGachaTop.AddArtifactListPartData hands over, and nothing to wire its buttons. I'm adding a ListPartGachaDetailArtifact deriving from ListPartGachaDetailBase. It fills the title, description and price (formatted "n0") from the ArtifactGachaData. The run button calls gachaPlayCallBack, which opens the confirm. The appear-list button calls appearListCallBack with the ThemeId. Passing callbacks keeps the part dumb, so the screen still decides how the confirm and the appear popup are opened, the same way the other detail parts are fed. Whether the prefab actually has this component and the expected child names still needs a check.

The test should drive the whole path through real taps. It goes Footer OnTapGacha, then the tab list's ArrowR, then hides the help modal that the first visit opens, then taps AppearList. It asserts that PopupArtifactGachaAppearList is the top modal and that its first entry is named 炎の杯 (artifact 7001). It then closes the popup, taps Run, confirms with OnTapOk, and expects ScreenArtifactGachaAnimation as the active screen. Finally it expects ArtifactManager to hold exactly one gacha result whose afterArtifactId is 7001.